One-shot sound effects never play: the helper that should set up reusable audio sources does nothing, and releasing them does nothing either. We need a small fixed pool of audio sources that survives scene loads and hands out sources in turn, so effects can overlap without creating objects per sound.

Right now InitObjects and CloseObjects in OneShotAudio have empty bodies, so there is nothing for sound code to play through. GeneralSoundEffects is switching its Awake to call InitObjects with oneShotSoundAmount, and its playSoundInternal to take the next source, set clip and volume (playVolume times vol) and Play. OneShotAudio therefore has to own an array of AudioSources, each on its own GameObject marked DontDestroyOnLoad, plus a way to hand out the next one. A round-robin index taken modulo amount is the simplest choice. It caps the number of simultaneous effects at the pool size and avoids allocating or destroying objects per sound. The static amount, sources and current fields probably already exist and need a check.

InitObjects first calls CloseObjects, so re-initialising destroys the old GameObjects. On the first call, amount is presumably still zero and the loop is skipped. One edge case is an amount of zero, which would make the modulo in getNextSource fail, so callers must pass a positive count. A test should confirm that the pool wraps: with two sources, several plays in a row return to a source that still holds the volume set earlier.